Listing a folder, and deleting one, goes wrong when the folder path has no trailing slash. "a" also matches the sibling "ab.txt", and the folder's own marker key is missed. List and DeleteFolder should treat "a" and "a/" the same, and DeleteFolder must leave siblings alone.

Today the listing method and the folder-delete method build their ObjectKey straight from the caller's string, strTargetDir or strFolder. The result goes to api.QueryListing as the prefix. The comment in the delete path already says the folder should be passed with a trailing slash, otherwise the prefix matches sibling names and misses the marker key. Nothing enforces that, so it depends on the caller.

I plan to normalise the key in both places by trimming any trailing '/' and then appending exactly one. That makes "a" and "a/" give the same prefix. I do not want to require callers to add the slash, because the COM host passes whatever the user has. The outdated comment goes. Probably the empty-string root case needs a look: it would become "/", so I have to check how ObjectKey or QueryListing handles that before assuming root listing still works. Tests should pin down that List("a") gives "a/b/" and "a/x.txt" but not "ab.txt". DeleteFolder("a") must leave "ab.txt", and root listing must still work.